The Apply flag on `MenuManager.RootItem` is actually used only to mark that there are unapplied pending edits. The name suggests it is the real root of the menu tree, which makes the Apply visibility logic hard to follow. The field should be renamed so its purpose is clear, with no change in behaviour.

Right now `MenuManager.RootItem` is a lone `MenuItem(null)`. Its only visible job is to carry the Apply bit. The edit-tracking code sets that bit when it saves an entry into `m_PendingEdits`, and `CommitPendingEdits` and the revert path clear it. In `MenuItem`'s show-state logic, an item with the Apply flag gets `showState = 0` while that bit is clear. Calling the holder "RootItem" suggests a tree root, so a reader could think Apply visibility depends on menu structure. It really depends only on whether edits are pending.

I'll rename the field to `PendingEditsItem` and reword the comment in `MenuItem` to say that Apply items stay hidden until edits are pending. I'm not adding a separate bool, because the flag-on-an-item pattern is already how the show checks work, and a rename keeps the change mechanical. All the references in `MenuManager` have to change together. Any other files that use `RootItem` still need a look. Behaviour stays the same, so existing tests on Apply visibility around adding, committing and reverting edits should still pass as they are.